The lists handed out after the view-permission check cannot be used: by the time the caller reads them, the web and site they belong to have already been closed. Callers need lists they can actually enumerate and read once the check has run.

Right now the delegate opens an SPSite from SPContext.Current.Site.ID and an SPWeb from site.AllWebs[guid], each in a using block. If the current user has ViewListItems on that web, it assigns web.Lists to outLists. The comment assumes the lists get loaded before the using blocks dispose the web and site. But an SPListCollection stays tied to its SPWeb, so once the delegate returns the caller holds a collection whose parent is already disposed. I don't think loading it first helps.

Another fix would keep the using blocks and copy what callers need into a detached structure. That would change what outLists holds and how every consumer reads it. The narrower fix is to drop both using statements and keep the site and web open, and to update the comment to match. The catch is that nobody disposes these objects after that, so I still need to look at who holds outLists and whether they can close the web and site once they are done. Errors during the check still leave the result null. A test should run the delegate, then enumerate outLists and read list properties with no disposal errors. It should also confirm that a user without ViewListItems still gets null.